The config readers for the scale settings (MonitorScalesF and ScreenScales) carry some misleading clutter. Each one sets its XmlDocument to null right after fetching the node list, which suggests memory is being freed when it is not. Each one also casts to XmlElement before reading child nodes, which is unnecessary. I'd like this tidied so the readers say only what they do, with the parsing results unchanged.

Right now both readers load the document, call GetElementsByTagName on the root, and then assign doc = null. One of them even has a comment admitting that this frees nothing, because the returned nodes keep the document reachable. So the assignment is pure noise, and a reader could take it as a memory fix that someone is relying on. Inside the loop, both readers cast xmlNode to XmlElement just to read ChildNodes. But ChildNodes is defined on XmlNode, so the cast does nothing, and it could even throw if a non-element ever came through.

I'll drop the null assignments along with the comment that explains them, and read xmlNode.ChildNodes directly. I'm deliberately not switching to a "using" block or a local-scope trick to release the document: the nodes still need it while the loop runs, so there is nothing to release early. Behavior should be identical. Every child node still becomes a scale entry, and whitespace and text between elements is handled the same as before. A test can load sample MonitorScalesF and ScreenScales XML and check that the show, num and scale list values match what the readers produced before.